The API tests keep constructing the same test account for Ana (her email constant, socid 101 and the name "Ana López") inline in three separate tests, once under the local name `ana` and elsewhere as `cuenta`. This duplication makes the tests harder to read and means any change to Ana's test identity has to be made in several places, where it could drift out of sync. I want Ana's account defined once at class level and shared by every test that acts as her, with no change to what the tests check.

Right now the `ApiTests` class already has a class-level constant `Ana` holding her email. Three tests each build their own `CuentaSip` from it. The test that checks behaviour when `VALRELIO_API_URL` is overridden builds one as `cuenta`, `Numeros_PorEstadoYCiudad_De25En25` builds another as `cuenta`, and `Comprar_RevisaIdentificacionSaldoYDisponibilidad` builds one as `ana`. All three use Email = Ana, Socid = 101 and Nombre = "Ana López". Each is passed to `DidApi.Estados`, `Ciudades`, `Disponibles` or `Comprar` and nothing more.

The cost is repetition. The socid 101 also shows up in the purchase test, where the test sets `Saldo` on the client whose `Socid == 101`. If Ana's account were ever changed in one test and not the others, the tests would quietly stop agreeing about who she is. Having the local name be `ana` in one place and `cuenta` in another also makes it harder to see that it is the same identity throughout.

I'll add a `private static readonly CuentaSip CuentaAna` next to the `Ana` constant and point every call at it. A readonly field is enough. `CuentaSip` is not a compile-time constant, so `const` is not an option. A helper method that returns a fresh instance would be heavier than this needs, unless sharing one instance is a problem. The field name `CuentaAna` avoids clashing with the `Ana` email string and reads clearly at the call sites.

The main risk is sharing one instance across tests. That only matters if `DidApi` or the test server changes the `CuentaSip` it receives. From the usage here it only reads the account, but I should glance at `DidApi` to confirm it never writes back to fields such as `Nombre` or `Socid`. xUnit may run tests within one class sequentially, but a mutated static would still leak state between tests. The server-side state these tests touch, such as the balance on `servidor.Datos.Clientes`, is a separate object and is not affected. Static initialization order is not a concern, because the field only depends on the `const Ana`, which is resolved at compile time.

Bruno stays as a local in the purchase test. He is used only there, and pulling him up would add class-level noise with no deduplication gain. The first test, `Vincular_ConCorreoYCodigo_GuardaLaCuentaCifrada`, uses `Ana` for the link flow. I'll leave it alone unless it constructs a matching `CuentaSip`; from what I know it works with the email and code, not an account object.

This is a pure refactor, so the assertions stay exactly as they are. That covers the empty states and the `(false, 0)` purchase result when the API URL is overridden. It also covers the 25-then-5 pagination over 30 distinct Mexico City numbers, and the 428/402/success/409/"ruta" sequence in the purchase test. The check that they still pass is the existing suite itself. Same inputs and same expected outcomes confirm that replacing the per-test instances with the shared field changes no behaviour.